The session test suite includes a check that changing the autosave interval mid-game restarts the autosave timer. We do not want the suite to require that behaviour. The check should go so the session tests cover only behaviour we mean to keep.

ChangingTheAutosaveIntervalRestartsTheTimer enters a new "Timers" profile and records currentProfile.lastSaveID. It waits 8 seconds, then sets Game.Controller.autosaveInterval to 10f. It expects no new save after another 8 seconds and exactly one save after 3 more. That pins two things: the timer is reset when the interval changes, and the save falls inside a narrow window near the new 10-second mark. Both depend on how the controller happens to handle the setter and on exact wait boundaries. I do not want the suite to make them a requirement.

I could loosen the waits or reword the assertions. But any version still asserts the restart itself, so I am removing the test outright, as in the other test classes being trimmed. The neighbouring SettingsAreKeptAcrossARestart stays untouched. Nothing else in this class probably depends on the removed test, though I still need to check that no helper or using directive becomes unused.